The channel price strategy detail form has local variables whose names break the C# convention that locals are camelCase. WinResult and WorkColumn are PascalCase, which makes them look like properties or types. The variable obj, which holds a cell's edited value, says nothing about its contents. Please rename these locals in the form-closing handler and the two grid cell handlers so the names are consistent and describe what they hold. This should make the code easier to read and review. Behaviour must stay exactly as it is: same prompts, same save and cancel flow, same cell validation.

The form has three handlers with badly named locals. The closing path checks DataJudge.IsChange on the grid's DataTable. If there are changes, it asks the user with a Yes/No/Cancel MessageBox and keeps the answer in WinResult. Yes saves through SetDataGridViewData and EditSaveChannelPriceData. Cancel sets e.Cancel and returns. In the cell-editing handler, WorkColumn holds the column being edited and obj holds the cell's EditedFormattedValue, and _oldValue is stored from the cell's Value. The later cell handler uses WorkColumn again to choose between the ChannelPrice and Percentage branches.

Nothing is broken. The problem is readability. PascalCase locals look like members or types at first glance, and obj hides the fact that it holds the pending edited value. The closing handler also uses a local named saveResult, so some locals in the file already follow camelCase. The rest should match.

I'll use confirmResult for the dialog answer, workColumn for the column, and editedValue for the edited cell value. I considered renaming WorkColumn to something like editColumn so it pairs with editRow, since the trailing comment calls it the edit column. Keeping "work" and only fixing the casing keeps the change small and easy to follow. Because these are method-local names, no other file or designer code can depend on them, so nothing outside this file needs to change.

Every reference has to be updated consistently. WinResult is read twice, in the Yes and Cancel comparisons. WorkColumn is used three times in the editing handler and twice in the end-edit handler. obj is used once, in the Percentage empty check. Each method declares its own WorkColumn, so I rename both declarations separately. I also need to check that none of the new names collides with an existing field or local in those scopes. I'll look through the rest of the file for fields named editedValue, workColumn or confirmResult before finalising. The file should compile cleanly with no shadowing warnings.

Edge cases stay exactly where they were. Calling editedValue.ToString() still throws if EditedFormattedValue is null, just as obj.ToString() does now. The order of assigning _oldValue and the early return when Percentage is empty is unchanged. In the closing handler, a No answer still closes without saving, because only Yes and Cancel are handled explicitly. I am not touching any of that behaviour.

Since this is a pure rename, a test only needs to confirm the behaviour is the same. Closing with unsaved changes should still show the prompt: Yes saves, or shows the W003 warning if the save fails; Cancel keeps the form open; No closes it. Editing a Percentage cell to empty should still exit early. Editing ChannelPrice or Percentage should still reach the same branches and produce the same values as before.